Adding a library to the NIST folder, whether by link or by copy, misbehaves when the NIST path setting has no trailing backslash. The library folder then lands beside the NIST folder under a joined name instead of inside it. When the target folder or alias.msd cannot be created, for example because a file already holds the library's name, the failure escapes as a raw exception instead of coming back as the usual error code. A failed write of the startup ini is also reported as success. All three failures should be reported properly.

LinkLibrary builds the target path as m_NistPath plus the folder name. That only works when the configured path ends in a backslash; otherwise "C:\NISTMS" and "userlib" run together into one name. I'll add the separator only when it is missing, so a path that already ends in "\" doesn't get a doubled one. The Path.Combine the tests use would also work, but the conditional keeps the current form of the string and is easy to reason about. CopyLibrary builds its own targetFolderName, and I still need to check that it gets the same treatment.

The try blocks around Directory.CreateDirectory and the alias.msd write catch only LibraryManagerException. The framework never throws that type, so an IOException, for example when a plain file already sits at the target name, or an UnauthorizedAccessException goes straight up to the caller. Catching Exception there gives back IDS_FOLDER_CREATE or IDS_ALIAS_MSD as the callers expect. The existing-folder check uses Directory.Exists, which is false for a file, so that case does reach CreateDirectory.

WriteValues logs and then swallows every exception. UpdateStartUpFile therefore can't tell that the ini write failed, even though the old file may already be gone. I'll rethrow after logging so UpdateStartUpFile can return false; its own handling probably already does that, but I should confirm it. The tests should pin down three things: deleting the NIST folder makes UpdateStartUpFile return false, and a file named like the library makes both LinkLibrary and CopyLibrary return IDS_FOLDER_CREATE.